Starting the OPC server module with Garrotro enabled fails when the container has not been given the Garrotro communication services. The Garrotro server can't be built, and Initialize then fails. The module should make sure the services the Garrotro server is built with are available, one shared instance each, without replacing any that the host application has already registered.

Today the module resolves GarrotroServerUiDepend straight from the Unity container inside a try block. That server's constructor takes an IGarrotroWrapperProvider, an IGarrotroWrapperProxy and an IGarrotroChannelOriginator, along with the container, logger and drive languages. If nothing has mapped those three interfaces, Unity can't build the server. The catch then rethrows with the message about GarrotroCommWrapper.dll, which is misleading when the real cause is a missing registration. The fix is to register the three mappings just before the resolve, inside the same try. Then any load failure of the concrete types still lands in the existing catch.

Each registration is guarded by IsRegistered so the host or a test can supply its own implementations and the module won't override them. I use ContainerControlledLifetimeManager because the wrapper, its proxy and the channel originator should each be one instance per container. Creating new ones on every resolve would probably open duplicate drive communication. Registering in the module's constructor was another option, but doing it at resolve time keeps it on the Garrotro path only. A test should pin down two things. A bare container resolves the server, and repeated resolves of each interface return the same instance. A pre-registered implementation also has to survive the call.